The container's public API lets callers fetch a raw prefab by name and work with the uninstantiated asset directly, which skips the container's instantiation path. Callers should only get working copies through the container's instantiate call, so the raw prefab is no longer reachable from outside.

Right now ScenePrefabContainer exposes GetPrefab, which walks m_prefabs, skips null entries, and returns the first one whose name matches prefabName, or null. Instantiate relies on it too, but because it is public, other code can pull the prefab asset itself. I want the container to be the only way to get a copy, so I'm removing GetPrefab and putting the same search inline in Instantiate. I'm not making GetPrefab private, because Instantiate is its only use here and a one-loop helper adds little. The inline loop keeps the same behaviour: null entries are skipped, the first match wins through break, and a miss still falls through to the existing Debug.LogError with the container's name and the missing prefab name.

Because the method is public, other files probably call GetPrefab. Each of those needs to be found and moved to Instantiate or reworked. A test should confirm that a known name gives back a copy, that an unknown name logs the error, and that null slots in m_prefabs are skipped.